When the vertical scrollbar of the security paint grid is visible, pressing and releasing the mouse on it does not run the grid's press/release logic. Pointer interaction with the scrollbar needs to be detected reliably so scroll-drag behaviour works as intended.

Right now both handlers on _verticalScrollBar hang off InputElement.KeyDownEvent. That event fires for keyboard input, so VerticalScrollBar_PreviewMouseDown and VerticalScrollBar_PreviewMouseUp never run on mouse interaction. The delegates are also wrong for a routed event: a bare Action and an Action<object?, PointerEventArgs> do not match the handler shape a KeyDownEvent expects. The fix is to subscribe to PointerPressedEvent and PointerReleasedEvent, still with RoutingStrategies.Tunnel, so the grid sees the press before the scrollbar's own thumb and track handling, much like a preview event.

VerticalScrollBar_PreviewMouseDown takes no parameters. Rather than change its signature, I wrap it in an EventHandler<PointerPressedEventArgs> lambda that discards sender and args. The mouse-up method already takes sender and PointerEventArgs. Since PointerReleasedEventArgs derives from it, it probably binds directly as EventHandler<PointerReleasedEventArgs>, which I need to confirm compiles. ValueChanged stays as it is. A test should press and release on a visible vertical scrollbar and check that both methods fire in order.